The customer file view still uses names from an earlier domain. The instalment list is built by methods called "visit" rows and panels, and its doc comments talk about visits. The last cell of each row is held in a variable called `summary`, but it shows the `Source` property. Sibling pieces of the same view have the same trouble: stage, item, date and quantity names sit on cells that show something else. Anyone reading or extending the view is misled. I want the names and comments to say what is actually shown, with no change to behaviour or layout.

In this part of `CustomerFileView`, `BuildVisitRowTemplate` returns a `FuncDataTemplate` that ignores its item and calls `BuildVisitRow`. This works because every cell binds by path against the row's DataContext. `BuildVisitsPanelTemplate` gives a vertical `StackPanel`. The row's column 7 cell is a `TextBlock` named `summary`, yet it binds `Source`, uses the `Ink2` brush and trims with a character ellipsis. The code runs correctly. The trouble is the vocabulary: the list these templates feed is `InstallmentList`, and its rows are instalments, not visits, so the names and comments point a reader the wrong way.

I am renaming only, not restructuring. The methods become `BuildInstallmentRowTemplate`, `BuildInstallmentsPanelTemplate` and `BuildInstallmentRow`. The cell variable becomes `source`, to match its binding, and the comments change with it. Binding paths such as "Source" must stay as they are, because they name model properties. Changing them would leave cells silently empty, as a comment elsewhere in this view already warns. I leave the unused `item` parameter alone, since the comment explains why it is there.

Because the class is partial and spread over several files, the call site in `UseRowTemplates` has to change at the same time. The related renames go along with it: `CreateStageTemplate` becomes `CreateHistoryRowTemplate`, `BuildItemButton` becomes `BuildInvoiceButton`, and the mislabelled locals and header comments in the attempt-row, payment-row and invoice-card code are corrected. A compile catches any missed call site. A rendering test could check that each instalment row still shows its `Source` text in the last column, trimmed.